The Jaltatia FEL integration is hard to read because several local names say nothing about what they hold or say the wrong thing. The document series read while updating T_FEL is stored in a variable with an unclear name. The electronic document built for XML submission is called "Json". The credit-sale object type constant has an unclear name. The flag that marks a credit note is called "anulación" (cancellation). I want these names to match their meaning and the naming in the other providers, so the code is easier to maintain. Behaviour, generated XML and log output must not change.

In the Jaltatia provider, the loop that syncs T_FEL rows reads DOC_NUM, ROUTE_ID and SERIES from each item. SERIES goes into a variable called `db_`, which is then passed as a positional parameter to the UPDATE. The name looks like a database handle, and it sits right next to the real `db` context, so anyone reading the parameter list has to stop and check what it is. The value is the document series, and the name should say so.

`ConvertirXml` has the same problem in a few places. It builds a `DocElectronico` that is later serialized as XML, yet the local is called `Json`. The constant compared against `doc.OBJECT_TYPE` to choose between "Credito" and "Contado" is called `rbtrSale`, and I can't tell what that stands for. What it actually marks is the credit-sale type. The boolean parameter `esAnulacion` controls whether `DocAsociados` is filled from `fel` and whether `Referencia` comes from `felNotaCredito`. That is credit-note behaviour, not cancellation. The GF provider's `ConvertirXml` already calls its document `docElectronico`, and its flag is moving to `esNotaCredito` as well. So I'll use `docElectronico`, `ventaCredito` and `esNotaCredito` here, and the providers will read the same way.

`GuardarResultadoFel` takes the same misnamed flag. It uses it only to pick the suffix in the success and error log strings, so it gets renamed too. The strings themselves stay exactly as they are, including the "(Anulación)" text. That wording doesn't quite fit a credit note either, but changing it would change visible log output. It deserves its own look, separate from a pure rename. The `felNotaCredito` parameter of `ConvertirXml` also keeps its name. In GF the caller passes the invoice FEL as `fel` and the credit note's own FEL as `felNotaCredito`, which matches its use for `Referencia`. I still need to check how the Jaltatia callers pass these arguments before I rename anything there.

I'm sticking to plain renames and not restructuring anything, such as pulling the assignment block into helpers or replacing the integer constant with an enum. I want the result to be a behaviour-neutral change that is easy to review. An enum for `OBJECT_TYPE` would need to know every value that column can hold, which is a bigger question.

All the renamed symbols are locals or parameters of private static or private instance methods. Their scope is limited, so the risk is small. Two things still need checking. First, no call site passes `esAnulacion:` as a named argument, because that would stop compiling. Second, the positional order in the T_FEL update stays the same, with `doc_num`, then the series, then `route_id`. `Json` is also replaced in every assignment, including the totals block after the product loop and the final return. A missed one would break the build rather than fail quietly.

A test should pin down that the document from `ConvertirXml` is unchanged for both an invoice and a credit note. For an invoice, `DocAsociados` stays unset and `Referencia` comes from `fel`. For a credit note, `DocAsociados` gets `fel.FEL_SERIE` and `FEL_PREIMPRESO`, and `Referencia` comes from `felNotaCredito`. `Adicional03` should read "Credito" exactly when `OBJECT_TYPE` equals 2, and "Contado" otherwise. Comparing the serialized XML before and after the rename for a fixed invoice is the simplest check. The `GuardarResultadoFel` log strings should also come out byte-for-byte the same.